Buying a boat on the boat selection screen gives the player coins instead of charging them, so every purchase makes the player richer. Purchases should deduct the boat's price. When a buy button is offered, a rewarded-ad offer should also appear so players can earn coins.

The purchase path reads the price from GameConfig.BoatPrice(boat), adds it to persistent.SavedData.Coins, adds the boat and saves. That sign is simply wrong: the price must be subtracted before AddBoat and Save. Whether the wallet can go negative depends on how the caller gates the purchase, which still needs a look. A test should buy a boat and check that the saved coins drop by exactly the price and that the boat is owned.

Where the selection change shows BuyBoatBtn, animates it in and writes the price on it, I also want the rewarded-ad panel. I will instantiate RewardedAdPrefab under the GenericDialogManager canvas, the same parent the purchase flow already uses, and keep it in rewardedAdPanel. Switching boats repeatedly could stack panels, so I need to check that the previous panel is destroyed when the selection changes or the button hides.